The ping monitor has three problems. The packet it sends probably does not follow the configured packet size once settings are assigned. Each check creates a `Ping` object and never disposes it. When the reported round trip is unusable, the fallback response time is far too large: 25,000,000 ticks comes out as 25,000 instead of 2,500 milliseconds. Pings should honour the configured size, release their resources, and report fallback times in milliseconds.

Today `buffer` is `readonly`, so it can only be set when the monitor is constructed. The `Settings` setter casts the value to `PingSettings` and stores it, but it never touches the buffer. A later change to `PacketSize` therefore probably has no effect on what gets sent. I'll drop `readonly` and allocate `new byte[settings.PacketSize]` inside the setter, right after the cast. The cast throws for any other settings type, so a bad value still leaves the old buffer in place. I should check whether the constructor assigns settings through this setter or only sets the field; if it only sets the field, the first buffer may still be wrong.

`Ping` is `IDisposable`, yet each check news one up and abandons it. I'll wrap the `Send` call in a `using` block and keep the `start` and `end` timestamps around the block as they are now. The fallback also needs fixing. When `RoundtripTime` exceeds 1,000,000, the code divides the elapsed ticks by 1000, which gives units of 100 microseconds, not milliseconds. Dividing by `TimeSpan.TicksPerMillisecond` is the correct unit, and the comment should say 25,000,000 ticks gives 2,500.

Tests should pin down that assigning settings with a given `PacketSize` sizes the buffer to match, and that reassigning settings resizes it. They should also cover the tick-to-millisecond conversion, if that logic can be reached without a real network.